The agent event listener is hard to read because of confusing and misspelled names. The organization-list parser is called "GetOrganizaionInfoArray", which is also the name in its error trace. Its result array is called zoneInfo though it holds organization info. Locals have names like tbd, lindex, poManagedErrorInfo and idAttrib1/fandNAttrib1/fandLAttrib1. Related code has a command serializer called decode() and a misspelled increamentDataSegmentCount. I want these named for what they actually are, with no change in behaviour, so the parsing code can be maintained and searched reliably.

The listener turns feedback strings from the server into POM objects. The customer-details branch builds four POMAttribute objects through checkAndSetAttribute and assigns them to ID, Title, Firstname and Lastname. checkAndSetAttribute joins the remaining tokens back together with "=", then looks for SocketUtil.KEYVALUE_ATTRIBUTE_SEPERATOR to split off a value and a type. GetOrganizaionInfoArray fills an array of POMOrganizationInfo, and GetErrorInfo fills a POMErrorInfo from a split error string. The logic in each of these is fine. The names are the problem.

The customer locals carry a "1" suffix, and names like fandNAttrib1 and fandLAttrib1 say nothing about first name and last name. In checkAndSetAttribute, "tbd" holds the reassembled attribute value and "lindex" holds the position of the type separator. I'll call them attributeValue and typeIndex, which describe what they are. In the organization parser, zoneInfo is a leftover name that suggests zones. orgInfo matches the element type. poManagedErrorInfo becomes pomErrorInfo so it follows the POM prefix used everywhere else.

The method rename from GetOrganizaionInfoArray to GetOrganizationInfoArray is the one that reaches outside a single body. The method is private, so the only caller to update should be the GetOrganizationList feedback handling that passes tempParams and wraps the result in an AgentFeedbackExecutor. A project-wide search for the old spelling will confirm there are no others. The Tracer.error text in its catch block embeds the method name, so I'm updating it too. Otherwise log lines would keep the typo and stop matching the code. Anyone who filters logs on the old string will need to adjust.

I'm doing the same cleanup in the files around this one, because they share the same kind of mess. AgentCommand.decode() actually builds an outgoing packet, so it should be encode(). Its callers, the socket sender's ProcessThread and the packet round-trip test, have to move with it. The header's increamentDataSegmentCount becomes incrementDataSegmentCount, along with its call in the message constructor. Loose "temp" locals in the message builder and in POMAgentFactory.findNewPAMForZone get descriptive names. Unlike the private method, encode and incrementDataSegmentCount are public. Any caller outside the ones I know of still needs a look before I call this done.

I'm deliberately keeping control flow exactly as it is. That includes the inner tokens.Length check in checkAndSetAttribute, which repeats its outer condition. It also includes the orgInfo setup: the array is first sized to one, then either resized to feedbackParams.Length or set to null when the input is empty. Mixing logic edits into a rename would make the change much harder to review, and any behaviour question deserves its own discussion. I'm also not touching constant names such as KEY_VALUE_SEPERATOR, because renaming those would spread much further than this cleanup.

Since nothing observable should change, tests should show that parsing and framing are identical. The existing packet test builds an AgentCommand, serializes it with encode() plus ETX, and parses it back through SocketUtil.processPacketReceived. It should keep passing with only the method name changed. It's also worth having a case for checkAndSetAttribute where the value contains extra "=" characters, so the reassembly loop still produces the same value. Another case should cover values with and without the attribute separator. For the organization parser, empty input should still yield null, and a non-empty list should keep its length and order.